Two problems on the subscription payment page. Plan prices are formatted with the device's currency symbol, yet the amounts are cents charged in US dollars. A phone set to another locale therefore shows the wrong currency. The page also crashes instead of reporting failure when the request to buy a plan cannot reach the server or times out. Prices should always read as US dollars, and a network failure should produce the usual "Payment Failed" alert.

GenerateSubProductCell divides sub.Plan.amount by 100 and calls ToString("C") with no culture. The symbol and separators therefore come from the device culture, even though the plan's Currency is always "USD". A device set to a euro locale would show a euro amount for a dollar charge. I'll pass the en-US culture explicitly so the output matches the currency we really bill in. I won't hand-build a "$" string: the plan list page already shows the mess that appending "$" causes, and it is getting the same en-US fix. Cents should still divide cleanly, so 1999 reads $19.99 anywhere.

For the payment post, _apiClient.PostAsync throws HttpRequestException when there is no connection and TaskCanceledException on timeout. Either one skips the IsSuccessStatusCode check and escapes the handler. I'll catch only those two, treat them as a null response, and let the existing "Payment Failed" alert and early return cover both cases. That keeps this page in line with the order confirmation page, which is getting the same pattern. Other exceptions should still surface. A test should pin down that an en-US price appears under a non-US culture, and that a thrown timeout shows the alert rather than crashing.